The dropdown offers site datasets (SiteWorklist, SiteOrderList, SitePatientList and the site-specific lookup set), but asking GetFieldType for a column in one of them fails. The lookup for these sets should return the column's real type, just as it does for the typed datasets.

Right now GetFieldType pulls the type out of mDataSetsHash and hands it to Activator.CreateInstance. The site sets have no entry in that hash, so typ comes back null and CreateInstance throws. The dropdowns get these tables somewhere else. SITE_SPECIFIC_LOOKUP_DATASET_NAME tables come from RISDataStore.getLookupTable. The three site lists come from schema getters on the store, and two of those getters sit on ServiceWse, so the store has to be cast. I'll read field types from those same sources. That keeps them matching what the dropdown actually shows, which is better than inventing typed DataSet classes or adding fake hash entries. I still need to check that the later IsLookupTable branch acts sensibly once ds holds a site schema.

The set names get compared without regard to case through ToUpper. The lookup-set name is compared exactly. For any set that is neither hashed nor a site set, the old throwing behaviour stays, so the doc comment needs updating to say so. The test should check one site list column, START_DATETIME in SITE_WORKLIST as DateTime, and one site lookup column, AGENT in SITE_CONTRAST as string.